The shared scene-building helpers are out of date. The header comment points readers at a scene-part naming pattern that no longer matches how the menu parts are split. One button-making helper is probably no longer wanted. The helpers should read accurately and carry nothing dead.

The header comment says the scene parts live in MenuScene*.cs and GameplayScene.cs. The menu is now split into MenuScene.cs and a separate challenges part, so the comment should name the files plainly: MenuScene.cs, MenuChallenges.cs and GameplayScene.cs. There are also two ways to make a button. The generic helper adds a UIButton and a SpriteText with the label, then returns the extra component T. The plain `Button(parent, name, label)` makes an object with a SpriteText and a UIButton.

If nothing calls the plain `Button` any more, it is dead. It also duplicates the generic one minus the typed component. I would remove it rather than keep both, so there is one path that always carries the component the jobs look for.

I still need to search for callers. Any remaining one has to move to the generic helper with a suitable component type, or the build breaks. The new player, gameplay and settings tests tap buttons by path, such as Menu/_05SelectPlayer/Buy and Menu/_13Settings/Right. They should keep passing, which confirms the buttons are still built with their labels.